The Google Play social integration is harder to read than it should be. It spells out namespace and singleton access at length, and one small helper keeps a temporary variable it doesn't need. The code should read like the other social implementations and callers. Behaviour must stay the same, especially the auto sign-in decision on startup.

Inside namespace Noodle, NoodleSocialGooglePlay derives from Noodle.NoodleSocial.NoodleSocialBaseImplementation, so the leading Noodle. adds nothing. Initialisation reaches the social manager through NoodleSingleton<NoodleSocial>.Instance to call Authenticate with AuthCallbackChangeAutoSignIn. NoodleSocial.Instance is shorter and is being used the same way elsewhere. It probably comes from NoodleSocial inheriting the generic singleton, but I still need to confirm it resolves to the same object. I am only changing the spelling. I am not caching the instance in a field, because that would add lifetime questions this cleanup shouldn't raise. The Steamworks implementation and the shared social code get the same shortening, so the style stays consistent.

ShouldAutoSignIn assigns PlayerPrefs.GetInt(m_ignoreGoogleAutoSignInKey, 0) == 0 to a local and then returns it. I will return the expression directly. The default of 0 and the equality test must stay exactly as they are, so a missing key still counts as enabled and a fresh install still tries to sign in. A check should pin down that the project compiles and that Authenticate still fires when the key is absent or 0. It should also confirm the call is skipped when the key holds any other value.